The attendance filter job's test only checks that filtering again with other dates lists the right records. It never ticks the option to show only auto-identified records, so nothing checks that choice from the screen. The direct check on GetAttendanceLog for that option is being retired, so the job-level test has to cover it. It should show that ticking the option keeps only the auto-identified records in the chosen range.

Today SeedMarch seeds five records, none marked as auto-identified. Filter_ListsAgainWithOtherDates connects and filters for 2024-03-01 to 2024-03-01. It then returns to the TConnect tab, filters 2024-03-02 to 2024-03-05, and checks both grids. The auto-identification path is only covered by the RealandDatabaseUtilitiesTests fact that calls GetAttendanceLog with True and False. I am dropping that fact so the utilities class keeps only the clear-log rule. After that, nothing would catch the checkbox being ignored or wired to the wrong argument.

I could keep the utilities test, but the job is what users run. Driving ChkAutoIdentification through the program run covers the wiring from the form to the query, not just the query. So I mark the 3/5 record for user 3 as auto-identified in SeedMarch. That keeps the existing expectations for the first two grids valid, because the flag does not change which rows appear when the box is unticked. It also keeps the change in the shared seed small. I need to check that the other tests using SeedMarch do not depend on that record being unflagged.

The extended run goes back to TConnect, sets ChkAutoIdentification to True and clicks btnFilter again with the same 3/2 to 3/5 dates. The third grid should hold exactly one row: row 1, user 3, 3/5 8:00 AM. The 3/2 record for user 1, which sits inside the range, must drop out. The run should still produce no messages. I rename the test to say it now also covers the ticked case.